The remote CLM client cannot set its maximum inactive time on the clmrd service. The TimeSpan it sends reaches the service empty, so the client's session timeout is lost. Also, shutting down a client whose signal thread never started fails. Remote sessions need to receive the real timeout and shut down cleanly in both cases.

Right now the client's SetMaxInactiveTime(TimeSpan) is a SOAP document method. It passes the TimeSpan to InvokeRemote as it is. XmlSerializer writes a TimeSpan as an empty element, so clmrd cannot read a value from it. I will keep the TimeSpan overload for callers and have it forward to a new int overload that carries whole seconds. The SoapHeader and SoapDocumentMethod attributes move to that int overload. I could have sent a string or ticks instead, but seconds are simple and easy to read. Converting with (int) TotalSeconds drops any fraction of a second, and a very large span could overflow, which I accept. The service side now exposes web methods. Its SetMaxInactiveTime probably needs to take seconds under the same name, and that still needs checking.

Shutdown sets stopEvent and then joins signalThread without checking it. If the thread was never created, this throws. I will guard the join and the Abort with a null check. A test should set a timeout remotely and see that the session expires once that time has passed. It should also close a client that never received a signal without an error.